This file's page logic checks whether the bordered sections (BorderOne, BorderThree, BorderFive) are visible before it looks at their check boxes. It reads that through a helper called ServiceHolder110.Flag, and the name says nothing about what it returns. A reader has to look the helper up to see that the checks are about visibility. The same helper, and other vaguely named ones, appear across several document pages. I want the call sites to say plainly what they read, with no change to how any page behaves. That way the section and result checks can be reviewed and maintained with confidence.

The two properties in this file follow the same pattern. If group mode is active, they return an embedded value at once. Otherwise they look at each bordered section in turn, testing whether ServiceHolder110.Flag(BorderOne), Flag(BorderThree) or Flag(BorderFive) equals 0. Only when it does do they read the related radio and check boxes through CheckStateReader. On another page the same helper is compared against Visibility.Visible for ResultGroupBox. So it is a visibility getter with a name that does not say so. That is the whole problem here: the logic is fine, but nobody can tell from ServiceHolder110.Flag that the branches are gated on a section being shown.

I am turning this into a pure rename to VisibilityReader.GetVisibility, with identical arguments and identical comparisons. I could also rewrite the `== 0` tests in this file as comparisons with Visibility.Visible, as the Lagebericht page already does. That is probably equivalent, but it would mix a semantic edit into a naming pass. So I leave the integer comparisons exactly as they are. The nesting, the embedded offsets (58872, 58904, 58908 and the rest) and the order of the border checks all stay untouched.

The rename has to land everywhere at once, or the build breaks. That includes the Lagebericht result checks and the workflow item check in IsWorkflowItemActive, which casts the result to byte before comparing. The same pass renames the sibling helpers: PairHolder029 becomes VisibilitySetter, StaticHolder1117 becomes StringEquality, InstanceHolder1106 becomes TextBoxText, and so on. Any remaining callers of the old names elsewhere in the project still need a search, and none should be left pointing at the old names.

Since behaviour must not move, a test should pin down the two properties' results. It should cover a border that is visible and one that is collapsed, with the matching boxes checked and unchecked. Both the visible and collapsed cases matter because the collapsed path skips straight to the next border. The group mode shortcut needs the same check. The values should be the same before and after.